When a method is exported to a file, any name or description that contains characters such as "&", "<" or ">" is written as-is. The resulting file is malformed XML and cannot be read back or imported. The name and description should come through the export and re-import unchanged, whatever characters they contain.

The export builds the file by hand with a StringBuilder. It appends the run protocol, the method name, the description and the template type directly between literal tags. The existing comment even notes that the name and description go in verbatim, with no escaping. These two are free text that users type, so a name like "A & B" or a description with "<" ends up as raw markup. That breaks the document. The definition, by contrast, goes through XElement.Parse first. The run protocol is probably already XML markup, so escaping it would corrupt it, and I am leaving it and the application alone.

I could rewrite the whole layout with XElement, but that means reworking the hand-built format, including the odd spacing in tags like "<configuration >". That risks changing the output consumers depend on. A smaller fix is to wrap Name and Description in SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. I need to check how Escape handles a null description, since it may return null, which would be appended as an empty string. I will also update the comment. A test should export a method whose name and description contain those characters, parse the file, and confirm the values round-trip exactly.